Several buff-config loaders in this class misbehave. When a JSON file fails to load, they log an error but keep running, which then hits a null array. Two of the merge loops also skip the first entry of their file, so the buff at index 0 never overrides or extends the initial buff set. Every loader should stop cleanly on a missing file and merge every entry.

Each loader reads an array of Json_Buff into res. It checks for null and calls Debug.LogError, but nothing returns after that. Execution then falls into either a foreach over res or a loop that reads res.Length, and both throw a null reference right after the error message. The fix is to return immediately after logging. That matches the intent of the null check, and it leaves the buff collections untouched instead of half-built. Wrapping the loops in an else would work too, but an early return keeps the existing structure flat and is the same in all five places.

Two of the loaders start their index loop at 1. The comments above them only state that index 0 is not merged, and give no reason. The sibling loaders use foreach, or describe merging every entry, and the comment on one of them says it applies the same merge as LoadInitBuffs. Nothing suggests the first element is a header, so it looks like an off-by-one. I start both loops at 0 and drop the comments that described the skip. A test should check two things: that a missing file leaves the collections empty without throwing, and that the entry at index 0 is merged by id, replacing an existing buff or being added as a new one.